On Mono/Linux, picking a picture through this dialog does not work. The path is rewritten with backslashes before use, so the existence check fails. Other pickers and name displays in the project split paths on "\" as well. File picking and name display should work on both Windows and Linux.

Right now the picker takes the dialog's FileName and swaps every "/" for "\" in both s_file and startPath, because the folder check looks for "\". That makes the folder comparison pass on Mono. But the rewritten s_file is then passed to System.IO.File.Exists, and on Linux a path full of backslashes does not name the real file. So the accept branch never runs. The other pickers that compare against Cfk_dir, plus frmImport, frmSeekEvent and frmShowChanges, have no such swap at all. There, LastIndexOf("\") returns -1 on a Linux path, and the substring logic cuts the wrong text or throws.

I'd rather drop the swap than copy it everywhere. Splitting on IO.Path.DirectorySeparatorChar leaves the real path untouched, so File.Exists sees the true name. Windows behaviour stays the same. startPath still has to use the native separator with no trailing one, and this picker still compares the folder case-insensitively. A test should check that on Linux a file directly in startPath is accepted and txt shows only its name, and that a file in a subfolder is refused.